When a machine runs the job kiosk in front-end mode, staff have no way to leave it. The scan box only accepts asset numbers. It should also accept the configured passwords for change mode, scanner selection and exit program, the way the SRM check-in screen already does, so staff are not stuck in the kiosk.

At present the scan handler in frmAuto_Job_Emp_Item trims the received text and looks it up as an asset with clseaAsset.GetID. Anything that is not an asset goes down the not-found path. Front-end mode now makes this form the main window whenever Settings.Mode is "1" and SRM is not enabled, so the form has to give the only way back out. It has no menu to do that. I check the three configured passwords before the asset lookup, comparing with LCase on both sides so case is ignored, as the SRM check-in screen is described as doing.

Change mode sets Settings.Mode to "0", saves, and restarts, so startup opens the main window again. Scanner selection shows frmScannerSelect modally and then restarts, so the new scanner is picked up. Exit program quits. Each branch exits the sub, so a password is never treated as an asset. One thing still needs a look: if a password setting is empty, an empty scan would match it. A test should pin down that each password, in any case, takes its own action and that an ordinary asset number still goes to the lookup.